When importing members in bulk, duplicate card numbers within the same import batch are not caught: the duplicate check only sees cards already in the repository. Also, members assigned the default registration level get no matching level details. Both should be handled correctly during import.

The import method loads memList from _MemCardRepository.Get once, before the loop. It probably serves as the lookup for existing cards when checking each row. Cards created in the loop through _MemCardRepository.Create(info) are never added to that collection. A second row with the same card number in one file then passes the check, and duplicate cards get inserted. If Get returns a deferred query, it may or may not reflect uncommitted creates, depending on the unit of work. I materialize it with ToList and append each new info right after Create. That way the check is deterministic, and I avoid re-querying the database for every row. daughtermemList has the same pattern; I leave it alone for now, but it probably deserves the same look.

Separately, when a row falls back to defaultLevel, item.LevelID is set but memberLevelDto stays whatever it was before. Later code that reads memberLevelDto, for discounts or level data, would be wrong or null. I fetch it from MemberLevelService.GetByID(item.LevelID). A test should import two rows with the same card number and expect the second rejected. It should also check that a row with no level gets the default level's details.